Billing status enums are defined more than once under different names. Order billing state, transaction types and hold criteria each have parallel enums that mean the same thing. That makes it easy to compare against the wrong type or drift on values. The order recalculation logic in the charges service still filters candidates with the order-specific billing status enums. It should use the shared billing enums the rest of billing is moving to. Recalculation must keep selecting exactly the same orders: not finished, billing not generated, and not already flagged for recalculation.

Three places in this service filter orders with the same rule. The query behind GetOrderToRecalculate does it, and so does the method that marks orders for an additional fee by additionalFeeId. MarkOrderRecalculateByTravelFee does it too. Each keeps orders whose BillingStatus equals OrderBillingStatus.NotFinished, whose BillingSystemStatus equals OrderBillingSystemStatus.NotGenerated, and whose OrderStatusJob is not OrderRequisitionStatus.ToRecalculate. The mark methods go through the M2M link entities and project to the Order before calling UpdateOrderJobStatus. The comments say this filter matches GetOrderToRecalculate, which excludes orders already flagged ToRecalculate so repeated rule changes do not rewrite the same rows.

The need comes from the wider enum consolidation. In related code, BillingTransactionHoldCriteria and BillingPaymentHoldCriteria become BillingHoldCriteria. EnBillingTransactionType and TransactionType become BillingTransactionType. An enum under MIVITIX.Core.Shared.Enums gains NotGenerated = 39. That may be the new home for the system status, but I still need to confirm it. Once Order.BillingStatus and Order.BillingSystemStatus are typed with the shared BillingStatus and BillingSystemStatus enums, these comparisons have to name those types. Otherwise they will not compile, or they will compare different enum types. I am only swapping the enum names in all three predicates and leaving the rest of each predicate as it is. I could fold the two mark methods onto the GetOrderToRecalculate query with a join. That would reshape the SQL, though, and mixes a behavioural refactor into a rename, so I am not doing it here.

The real risk is the stored integer values. These predicates are translated to SQL against int columns. The new NotFinished and NotGenerated members must carry the same numeric values as the old order-specific ones, or the filters will silently select different rows. I need to check the entity property types on Order, the enum declarations, and any EF mapping or migration that depends on them. I also need to find other callers of the old order enums in files not touched yet.

A test should seed orders across the status combinations, including ones already flagged ToRecalculate. It should assert that GetOrderToRecalculate returns only the eligible set. It should also assert that each mark method flags only eligible orders linked to the given fee id, and leaves unlinked or ineligible orders unchanged.